The beer and food test classes each keep their own private copies of two small helpers: one that finds the recipe crafting a given item in ObjectDB, and one that renders a recipe's resources as "Item:amount, ...". The copies have already drifted apart. The beer lookup takes the first match, the food lookup insists on exactly one, and the formatter is named differently in each class. I want one shared lookup and one shared formatter for all test classes, so recipe assertions behave the same everywhere and a duplicate recipe registration cannot go unnoticed in the beer tests.

BeerTests has a static RecipeOf that calls FirstOrDefault on ObjectDB.instance.m_recipes, matching on r.m_item.name, and a static Needs that joins each requirement's m_resItem.name and m_amount with ", ". FoodTests has the same pair, but its RecipeOf uses SingleOrDefault and its formatter is called Resources. The bodies are otherwise identical. Duplicating them in every test class means the next test file will probably copy one of the two variants, and which semantics it gets depends on which file someone opens first.

ModHost is already the static helper that every test goes through: it has Start and Logged and the dropped-item finder. That makes it the natural place for public RecipeOf and Needs, instead of a separate base class that the test classes would have to inherit. I keep the name Needs over Resources because it reads well inside Assert.Equal. I give it a short summary comment stating the output format, since tests compare literal strings against it.

The real decision is which lookup to keep. SingleOrDefault is stricter. If a base recipe were ever registered twice, for example by a setup path that runs more than once, FirstOrDefault would quietly pick one and the beer assertions would still pass. With SingleOrDefault the lookup throws, which is the signal I want. A missing recipe still comes back as null, so the Beer/Enabled = false test, which asserts Assert.Null on the Pale base recipe, keeps working. The risk is that a beer test which currently passes starts throwing because duplicates already exist. I need to run the whole suite, not just the food tests, to confirm that each SapStationBeerBase item has exactly one recipe.

All call sites in both classes switch to ModHost.RecipeOf and ModHost.Needs: the four-kind station loop, the missing-station fallback to piece_cauldron, the malformed-recipe check that expects "Hops:1, Stone:2", and the food theory and config tests. The private helpers go away completely so nothing shadows the shared ones. The Linq usings in the test files are probably still needed for other calls, which I should check before trimming them. No new test is needed, because the existing assertions already cover both helpers. The stricter uniqueness check now applies to beer recipes as well.